Several UI tests each hand-build a WinForms timer to answer the modal windows a toolbar action opens. The copies differ: some never dispose the timer, and some leave it ticking if the action throws, which can disturb later tests. All tests should share one consistent way to do this.

Right now MigrateFromToolbar creates a Timer with a 100 ms interval and attaches a tick handler that walks Application.OpenForms and drives the migration windows. It then starts the timer, calls toolStripButton7_Click and stops the timer afterwards. There is no try/finally, so an exception from the click leaves the timer running, and the timer is never disposed. The same start/act/stop pattern appears in other tests, sometimes with a try/finally and sometimes without, and DataTests keeps its own WithDialog helper built the same way.

I am moving this into one Harness helper. It takes the action and the tick body, plus an optional interval that defaults to 100, and it disposes the timer in a finally block. With the default interval, this method's tick body can stay as it is, wrapped in the call. DismissingMessages passes 200 to keep its interval. WithDialog moves into Harness on top of the same helper. It uses a done flag so it acts only once, because the timer now runs until disposal instead of being stopped from inside the tick. The existing migration assertions should still pass, and a test should check that the timer stops even when the action throws.